Positional marks, leaders and level plan markers store their extra points as absolute drawing coordinates. When the whole object is moved or copied, those stored points stay where they were and are left behind. They should be kept relative to the object, so the extra points travel with it.

Right now the add-grip handler for the positional mark appends the picked point `_ppr.Value` straight into `_markClass.Points`. That is a world-space point. If the circle is moved, its xdata is not transformed, so every extra point stays fixed in world space. The fix is to store the picked point as an offset from the circle's `center`. The grip code then rebuilds world points as center plus offset, and it compares against that sum when matching a moved grip. The leaders and the level marker get the same treatment, with the first or second polyline vertex as their anchor. I also correct the enum member name `Rhomd` to `Rhomb`. Any other place that uses that member probably needs the same rename, and I still need to check for those.

There is an edge case with existing drawings. Any xdata already written holds absolute points. After this change those points are read as offsets, so they will show up in the wrong place. I should check whether a migration step is needed. Grip matching still uses exact float equality, and now it works on center + offset. That sum has to be computed the same way in the grip list and in the move handler. A test should add a point to a mark, move the circle, and check that the grip lands at the new center plus the same offset. It should also check that dragging that grip moves only that one point.